Every view model's LoadConfiguration method takes a StreamReader but names the parameter streamWriter. That includes the multi-point one, plus the position, oscillation, homing, torque and velocity ones. The name says the opposite of what the object does, and it invites confusion with the matching SaveConfiguration code. The parameter should be named for what it is, and loading behavior must not change at all.

In the multi-point view model, LoadConfiguration reads lines in a fixed order: the position-expanded flag, the repeat flag, the pause, a position count, and then that many positions, each passed through GetUserPositionValue. Slots past the count are emptied afterward. All of this goes through a parameter called streamWriter, even though its type is StreamReader and the method only calls ReadLine on it. The same misnaming appears in the LoadConfiguration methods of the position, oscillation, homing, torque and velocity view models. Fixing it in just one place would leave the code inconsistent, so I'm renaming it to streamReader in all of them together.

This is a pure rename. The read order, the Parse calls, the direct writes to backing fields and the UpdateUI call all stay exactly as they are. The parameter name isn't part of the type's signature, so positional callers are unaffected. Any caller that passes it as a named argument (streamWriter:) would break, though, so that still needs a search. An existing round-trip test of save followed by load should pass unchanged. It's worth keeping one that checks the multi-point count handling, meaning the cleared trailing slots.